A small readability cleanup in the scene code. The daily-bonus notification registration builds a command in a throwaway local just to execute it, and the cloud build manifest load has a redundant pair of parentheses around its cast. Both should read more directly without changing behavior.

Right now the daily bonus reminder code creates a RegisterNotificationCommand with Defines.Notification.DailyBonusId, the text and an optional time. It stores it in a local called cmd and calls Execute on the next line. The local is used for nothing else, so I can call Execute directly on the new expression. Separately, the manifest load wraps the TextAsset cast of Resources.Load in an extra set of parentheses that does nothing. I'm dropping them and keeping the cast itself.

Neither edit should change behavior. The command gets the same arguments in the same order, and it still runs immediately. The null time used on resume still passes through to clear the reminder. The cast is unchanged, so a missing manifest resource still throws, as the nearby comment says. Since this is purely cosmetic, existing tests are enough: registering the reminder on pause or quit and clearing it on resume should still pass.